The OST recovery window has several gaps around opening and closing files. Picking a PST from the Open dialog or from the recent files list does not reliably load it. The splash screen can stay blank during its pause. The welcome page is not set up on the PrinoVex startup path. After a file is closed, its name stays in the window title. The busy state is not set when a scan starts or cleared when it finishes, so the guard against overlapping work is unreliable. The open file should also close itself after a conversion completes.

The constructor already wires m_method to RecentFiles_Click, and the open handler already calls this.browse() before m_objMainCntrl.Init(). I can't find either method in this class, so I will write both here. browse() shows an OpenFileDialog filtered to *.pst. If the user cancels, it returns false. Otherwise it stores the path in m_StrFilePath, refreshes the title through SetHeaderTitle, records the file with RecentFiles.AddFile, passes the path to m_objMainCntrl and brings that control in front of the welcome page. RecentFiles_Click first closes the current file through closeToolStripMenuItem_Click, then sets the new path and title, adds it to the recent list and starts the scan with initUserControlOpen. I reuse the close handler because it already contains the teardown logic.

The busy flag m_bWorkInProgressFlag gates other actions, for example the MSG recovery handler that refuses to run while it is set. I set it to true just before a scan begins, in both the open path and the recent-file path. I clear it in the status handler's completion branch, the one that hides the progress bar and calls enableAllControls. Clearing it there means whichever job finishes releases the flag, so I do not need a separate reset for each job.

The status handler currently closes the file only when it sees "Export completed successfully.". The conversion path reports "Conversion done successfully.", so that is the text I match now. Because this is an exact string comparison, the sender must emit that text word for word, and the sender still needs a look. When the close path clears m_StrFilePath, it should also remove the "(...)" file suffix from the title. Splitting Text on '(' and keeping the first part is enough, unless the base title itself contains a parenthesis. The splash shows and updates but then the UI thread sleeps for 3000 ms. Calling Application.DoEvents() before the sleep gives it a chance to paint. On the PrinoVex startup branch, initWelcomeCntrl must run before initUserControl, so the main control sits above the welcome page.

Tests should drive the window on an STA thread. They should check that a scan sets the busy flag and that the completion status clears it. They should check that a recent-file pick closes the old file, updates the title and starts a scan. They should also confirm that closing a file leaves the title without the parenthesised path.